The weapon-fill test in ServicesTests only proves that the "ready" inspector event reaches its listener. Nothing checks that using the weapon or draining its fill fires the matching events. The test should cover all three WeaponFillEvents hooks (ready, use, empty), so that a miswired use or empty event is caught. The copy-pasted Entry accessor in every test class should also be cleaned up.

Right now WeaponFillEventsReachTheirInspectorEvents wires only onReady, through the Logged helper, which logs "ready". It then asserts that setting FillProgress to 1 prints that text. The onUse and onEmpty events on GameplayEntry/UI WeaponFillEvents are never exercised. I'll wire all three in one loop. For each of Ready, Use and Empty, I add a Test_Log component named after the kind, set its logMessage to the kind, and hook on<Kind> to its Log method with the "on" command. Then I capture each trigger separately: FillProgress = 1 should print "Ready", weapon.Use should print "Use", and FillProgress = 0 should print "Empty". Capturing each step on its own pins down which action fires which event. Checking one combined output would hide an event that fires at the wrong step.

Separately, ServicesTests and several other test classes each declare the same private static Entry property over MonoBehaviourSingleton<IGameplayEntry>. I'm moving it into HostTest as a protected static property. The local copies then go away, and so do their GALDETRO.Core.Architecture usings, except in RoadTests, which still needs that namespace. I'll need to confirm that nothing else in this file still needs that namespace.